The card editing form never shows its validation messages. The rules run and set an error text for each field (first name, last name, card number, month, year, expiry, security code, postal code), but the form cannot read those texts back, so users get no hint about what is wrong. The billing screens that add or update a card also need one way to check the whole card at once and hand it to the backend. Error texts should be readable and shown next to their fields.

In BaseEditCardViewModel, each error property, such as FirstNameCardError, NumberCardError, ExpiresError or CardPostalCodeError, has only a setter. The setter stores the value in its backing field and probably raises change notification, but with no getter a binding has nothing to read. The validation logic does its work and the result goes nowhere. The fix for that is simple: give each of the eight error properties a getter that returns its backing field, and leave the setters as they are.

The card pages on the billing side also need the base view model to own more of the card flow. That means setting up the month and year sources, the cardholder name pattern and the per-field validate commands, plus a way to validate every field and build the payment payload. I am putting that in a second part of the same class rather than growing this file, so BaseEditCardViewModel becomes partial. A summary check can then read the error backing fields directly through CardErrors, without going through the properties. After that move, this file probably no longer needs the preferences and string-resource usings. I still need to confirm nothing left here refers to them, or the build will catch it.

Tests should pin down a few things. After validating an empty card, each error property reads back a non-empty text. After fixing a field and validating again, its error reads back empty. The whole-card check answers true only when every error in CardErrors is empty. I also want to check that the expiry error is reset before a full validation, so a stale message from an earlier attempt cannot block a card that is now valid.